The ElsaVex Pay webhook code declares an unusual alias at the top of the file just to cast database values to decimal. This makes the balance and paid-amount handling harder to read and looks suspicious to anyone reviewing it. The casts should use the standard C# decimal keyword, and payment validation and balance calculation should behave exactly as they do today.

Right now the file carries a using alias, SystemDecimal, that points at System.Decimal. It is used in three casts: the check that rejects a payment larger than the job's Balance, and the OldPaid and OldBalance calculations that read Paid and Balance from the Jobs row. The local variables are already declared with the plain decimal keyword, so the file mixes two spellings of the same type. Why the alias was introduced is unclear. It adds nothing, because decimal and System.Decimal are the same type.

I'll change each of those casts to (decimal) and drop the alias. The compiled code is identical. An unboxing cast to decimal still needs the column value to be a boxed decimal, so a DBNull or a different numeric type throws the same way it does now. I'm not fixing that here, because it is outside this cleanup. I should search the rest of the file for any other use of SystemDecimal before removing the using, or the file won't compile. No other files need changes. A test only needs to confirm that an overpayment is still rejected and that OldPaid and OldBalance come out the same for a sample row.